Several methods in the interface client code assign a value to a local variable only to return or cast it on the next line. In Post, a counter is initialised to zero and then overwritten. This clutter makes the code harder to read and review. The wanted outcome is the same behaviour with these redundant temporaries gone, so each method says directly what it returns.

Today the generic result handling deserializes a DataTable into a local `obj` and then casts it to T on the next line. For DataSet it copies `ds` into an `object obj` before casting. Post declares `int rs = 0`, which is never read before it is replaced by `System.Convert.ToInt32(data.Data)`, and then returns `rs`. None of these temporaries carry meaning, so I fold each one into its single use. The casts become `(T)(object)` expressions on the deserialized value or on `ds`, and Post returns the conversion directly. The argument check that throws ArgumentException still runs first, and the InvalidOperationException on a failed dto still comes before the data is read. Order of evaluation and exceptions stay exactly as they are.

The same pattern of a variable assigned and then returned shows up in the license body helper, the AES encrypt/decrypt helpers and the Newtonsoft assembly resolver, so I tidy those alongside. No test needs new assertions. Existing tests for DataTable, DataSet and Post return values should pass unchanged.